When Spanish or another language is chosen, some tray notifications still appear in English. One example is the "device disconnected" balloon that shows while a firmware update restarts the device. Every message should follow the chosen language, whichever thread raises it, so the app reads consistently.

Today the language choice applies to the thread that makes it. Messages about device events are probably posted from worker threads, such as the one that drives the firmware install and restarts the device. When the control handles those messages, the resource lookup probably falls back to the default culture, so the unplug balloon comes out in English. I want the chosen language to be the one every thread resolves resources with, not only the caller of SetLanguage. A related need is that an open window should refresh its text when the language switches. The language test covers that separately through DevicesForm.

For this test, I set "es-MX" before GetNow("Firmware", "Europe") and restore the default in a finally block, so a failure cannot leak Spanish into later tests. Afterwards I assert that the tray icon's last BalloonTipText is "Dispositivo desconectado". That is the unplug caused by the device restart, and it is reliably the last tip. Reading the private niTray field is already done in CloseMainForm, so I pull it out into a shared TrayIcon helper that both can use. The existing assertions stay in place: every update ends Installed, and the count is 2.